The map test that buys the ship's cannons from the dock popup taps the first item's buy button on trust. Only a comment says it is the cannons for 50 coins. The test should check the item really is the cannons at that price, so a reordered or repriced shop fails loudly.

Today the test taps the dock's MainCollider and asserts that Popups.Current is a ShipPopup. It then taps btnBuy on the first ShipPopupItem(Clone) in the slots grid. The comment before the tap claims this is the cannons for 50 of the new player's 100 coins, but nothing checks that. If the grid's order or the prices change, the test would buy something else and fail later with a confusing error, or pass for the wrong reason.

I'll resolve the same ShipPopupItem(Clone) transform by its full UI Root path. On it I'll assert that the UILabel under "name" reads "Cannons" and that the one under "btnBuy/price" reads "50". Then the tap goes ahead as before. Checking the label text, and not the item's data, ties the assertion to what the player actually sees. This matches the label checks being added to the economy tests for the gem packs and the special offer. GameObject.Find returns only the first matching item, which is the one tapped, so that is fine.